In the coin-setup loop of JetGameManager, the BoxCollider fetched from each coin is held in a variable named as if it were a sphere. It is also declared as null on one line and assigned on the next. Anyone reading the magnet-reach adjustment to the box's center and size is misled about the collider's shape. The variable should be named for what it actually is, with no change to behaviour.

Right now the loop places each pick-up at tempPosZForCoin on z. It then declares tempPickUpSphere as null and, on the next line, assigns it the coin's BoxCollider through GetComponent. After that it moves the box center's y to -2.1 and sets the size's y to 3, so the magnet reaches the coin earlier. The only defect is readability. The name says sphere while the type is a box, and the split declaration adds a line that does nothing. This matches the cleanup happening elsewhere in the project, such as renaming the parameter in WallTrigger's OnTriggerExit and the vague num variables in the player controller.

I'll fold the declaration into the assignment and call it tempPickUpBox. I'll update every read and write of center and size to use it. I'm not adding a null check. The existing comment already states that every coin must carry a BoxCollider and that the lines throw without one, so that contract stays as it is. Nothing outside this method should refer to a local variable. A check should confirm that coins still end up with a center y of -2.1 and a size y of 3, with x and z untouched, and that the magnet pickup timing feels the same.